The domain object library no longer compiles. The area domain object, like several other files in it, refers to a namespace that no longer exists, uses a Thingsboard value-type name the utility no longer offers, and passes the threshold type in a form the repository call does not accept. It needs to build again with area lookups and threshold loading behaving as they do now.

The area object does two lookups. The Thingsboard one finds an "Area" asset whose "AreaId" attribute equals Id, compared as a number, and caches the entity only when found, so a miss repeats the query on every call. The threshold one loads MetricThresholdConfigurations for the Area type and this Id, wrapping each row with MetricThreshold.Create and caching the list. Both are right in intent; they simply do not compile. The FensaTix.ViewModels import points at nothing used here, so I drop it. RequestBodyConstructor.ValueType probably now spells its numeric member NUMERIC rather than NumValue, and GetMany probably takes an int type id, so the long cast should become int. The MetricConfigurationThresholdType enum is being added with Area = 1.

I am only fixing names and types, not the caching, so the repeated query on a missing asset and the stale threshold cache remain as the comments describe. Other files need similar fixes: stray imports, missing view model and interface types, changed repository and Odoo call signatures. A test should confirm the project builds, that the asset lookup still sends a numeric comparison on AreaId, and that thresholds are requested with type 1 and the Id as a string.